When the speech handler for the active room floor gets a string that is not an integer, or a subscriber throws, the error disappears silently. The "Speech:activeRoomFloor" log line still prints as if the command worked. Failures should be visible, and the success log should not appear when the command was dropped.

Right now Speech_ActiveRoomFloor wraps the int.Parse and the activeRoomFloor invocation in a try with a bare catch. If the parse fails, or any subscriber throws, the catch swallows it and nothing is logged about the failure. Control then falls through to UDebug.LogFormat, which prints "Speech:activeRoomFloor" as though the floor change was dispatched. That misleads anyone reading the log. I could switch to int.TryParse, but that would only cover the parse case. Subscriber exceptions would still be caught silently. So I'd rather catch Exception, hand it to UDebug.LogException, and return early so the success line runs only when the invocation finished.

The comments above the method and inside the try need updating so they no longer say the exception is swallowed or that the log line still runs. A test should pin down three things. A non-numeric string logs an exception and skips the "Speech:" line. A throwing subscriber is logged the same way. A valid floor number still invokes activeRoomFloor and prints the log line.